The wake effect's bump maps do not scroll at a steady rate. They start slow and keep speeding up the longer the level runs. The scroll should move at the speed set for each bump map, so that every second covers the same distance however long play has gone on.

Update in AnimateNormalBlendWake adds 0.05 × Time.time × the speed to each component of setVectorA every frame. x and y use bumpOffsetASpeed, and z and w use bumpOffsetBSpeed. Time.time is the total elapsed time, so the amount added each frame keeps growing. The offset therefore grows roughly with the square of time rather than in a straight line, and it also depends on frame rate. The stale comment above that code even describes the speed-up. The fix is to use the frame's Time.deltaTime in its place. Each frame then adds speed × elapsed frame time, and the offset grows linearly at the set rate. The 0.05 factor stays, and the value still goes to "_Scroll" on the material.

The other option would be to compute the offset directly from Time.time instead of accumulating it. That would change the reset behaviour and the use of the setVectorA field, so accumulating deltaTime is the smaller fix. A test should create the component with a known bumpOffsetASpeed and run two equal blocks of frames. It should then check that the x offset advances by about the same amount in each block and that the advance is greater than zero.